The command player crashes on bad input. An unknown key name given to "key", a non-numeric argument to "wait", or a path segment with a non-numeric "#n" suffix all throw exceptions and abort the run. Each should instead return a short, readable message, or report the path as not found, and the run should go on. Also, "screen" marks only Unity Buttons as clickable. It misses other objects that respond to clicks, so a driver reading the screen can't see everything it could click.

Right now the "key" command uses Enum.Parse and "wait" uses int.Parse. The path lookup also runs int.Parse on whatever follows '#'. Any malformed argument therefore raises an exception out of the command handler instead of coming back as a string the caller can show. I'm switching all three to TryParse. For "key" and "wait" I return a message naming the bad argument, because those commands already return strings and an empty one means success. For the path lookup I return null, which callers already treat as "nothing found", so a garbled index acts like a missing object and I don't need a new error path. I keep n defaulting to 1 when there's no suffix. Enum.TryParse also accepts numeric strings, and I'm leaving that behaviour alone.

In Screen, the check GetComponents<Button>().Any(b => b.enabled) misses custom components that implement IPointerClickHandler. I'd rather detect the interface itself than list every clickable type. Handlers that are Behaviours count only when enabled, and any other component with the interface always counts. The doc comment needs updating to match. Tests should cover: an unknown key, a non-numeric wait, and "Name#x" each return their message or null without throwing. Valid inputs still work. A disabled handler is left out of the screen output, and an enabled non-Button click handler is listed as "(button)".